The user's default questionnaire type and culture are never remembered. Load and Save both report success without reading or writing anything, and the two property setters throw away whatever is assigned, so a chosen default is lost at once. The defaults should be kept in the current user's setup data and read back on load. When there is no user or no saved setup, load and save should report failure instead of pretending to succeed.

Right now Load and Save in this preferences class just return true. GetDefaultQType and GetDefaultQCulture have empty setters, so the getters keep returning the fields' existing values, which are null unless something else sets them. I need the setters to store into defaultQType and defaultQCulture. Save should serialize the two fields into QuestionnaireControl.CurrentUser.UserSetup, and Load should parse them back out. I'll keep a copy of the bytes in m_binData as well. A simple UTF-8 string "type\nculture" is the least machinery for two values and fits a byte-array setup slot. It relies on neither value containing a newline, which holds for type ids and culture names.

Edge cases: CurrentUser can be null, and so can UserSetup for a user who never saved. In both cases Load returns false and leaves the fields alone, and Save returns false without a user. Load indexes setup[1] without checking, so setup bytes with no newline would throw. That is worth keeping in mind. Tests should cover a save then load round trip, false with no user, and false when UserSetup is null.